When I resize a Shape with a thick stroke using the resizing tool, the shape ends up larger than the area I dragged out. The stroke is drawn outside the shape's desired size, so the element's overall bounds overshoot the pointer by the stroke width. Resizing should make the visible bounds, stroke included, follow the handle exactly.

Right now, when a side or corner handle moves, the new width and height come from the pointer's distance to _FixedPoint, divided by scale. That value is then used directly as the desired size. For a middle handle, the other dimension is kept: _OriginalDesiredSize is used, or nb when that size is NaN. A Shape's StrokeWidth is drawn outside its DesiredSize, though. So the measured extent, which is the full visual extent, ends up counting the stroke twice, and the result is too big by the stroke width.

My fix is to take the element's StrokeWidth when it is a Shape, or 0 otherwise, and subtract it from the measured distance. I subtract it the same way in the NaN fallback, because nb also includes the stroke. An explicit original width or height stays as it is, since it is already a desired size. This subtraction has to happen before the CellSize snapping, so that the snapping acts on the real desired size. Near the fixed point, the measured distance minus sw could go negative. Whatever code comes later probably clamps to a minimum size, but I need to check that. A test should drag a handle on a Shape with a stroke and assert that the resulting bounds match the dragged extent. It should also cover a middle handle on a Shape whose width is NaN.